Several members in the enemy wave and stage progress code use placeholder names such as num, num2, array, list2, enemy2, enemy3 and spawnPointInfo2. One local is even called m_name, which looks like a field. Two parameters carry a stray "1" suffix (fastRatio1, enemyType1). This makes the spawn weighting, the initial power split and the completion ratio hard to follow and easy to misread. I want these names to say what the values mean, and the completion ratio's final step tidied. Behaviour must stay exactly the same, including the random picks and the rounding.

The completion-ratio getter counts phases whose m_bestDoneInfo has completedLevel above zero, and it keeps that count in num. It returns 0 when none are done and exactly 1 when all are done. Otherwise it stores the division in num2 and returns it. The stage-position getter walks m_cate1.m_phases and also counts in num. The two sorting getters put distances or m_ratioNormal1 values into a float array called array. The ratio sort tracks claimed indexes in list2. SetSpawnPointInitPower reuses num first as the sum of weights and then as the running total of handed-out power. SetEnemyGroup copies item.m_name into a local called m_name, collects candidate model names in array, and picks from it with num. The random spawn picker uses enemy2, enemy3 and num. None of these names tells the reader what the value holds, and the m_name local reads like a field access.

The need is readability, so I rename each value after its role. The count becomes doneCount, the stage index becomes position, and the sorted arrays become distances and ratios. The claimed-index list becomes usedIndexes, the weight sum becomes total, and the model-name candidates become names, chosen by index. The string being matched becomes kind, and the weighted draw becomes slot. The loop variables become enemy and spawnPointInfo. In SetSpawnPointInitPower I keep a single name, total, for both uses. The method already resets it to 0 between the normalising pass and the power pass, so one name covers both running sums. Splitting it into two variables would be a larger change than a rename. In the completion ratio I return (float)doneCount / this.m_phases.Count directly. The int divisor is promoted to float, so the result matches the old expression that cast both sides, and the temporary adds nothing.

I reuse the same identifier in back-to-back foreach loops: enemy in the random picker, and spawnPointInfo in SetSpawnPointInitPower. C# allows this because the loops are sibling scopes. It would fail only if an enclosing scope in those methods already declares the same name, and the compiler will catch that. I leave the rest of the logic alone. The nested string comparisons stay as they are. So does the behaviour where names persists across iterations, so an unknown kind reuses the previous candidates and "crawl" clears them. Changing that is outside a rename.

The parameter renames, fastRatio1 to fastRatio in SetInfoSub1 and enemyType1 to enemyType in Add, change each method's public signature only for callers that pass arguments by name. Positional calls are unaffected. I still need to search the project for any named-argument use of those two parameters, because those call sites would stop compiling.

On edge cases, the random calls must keep the same ranges and order: Random.Range(0, names.Length) and Random.Range(0, this.m_remainCount). Seeded runs should then draw identically. The distance and ratio comparisons still use exact float equality against the sorted copies. The used-index and Contains checks still stop tied values from mapping to the same point twice. The last point in the initial power split still receives sumPower minus the floored total.

A test should pin the unchanged behaviour. The completion ratio should give 0 for no done phases, 1 when all are done, and 0.75 for three of four. Sorting by ratio with two equal weights should list both points once. SetSpawnPointInitPower should make the init powers sum exactly to sumPower. With a fixed random seed, SetEnemyGroup and the spawn picker should produce the same names and counts before and after the rename.